The table layout code is hard to read and maintain because many of the members it uses have opaque names. Reading the header row, fetching the next row, checking for and raising the row and cell layout events, getting a colour's alpha, checking whether a text layout result is empty or has leftover text, and the graphics helpers for aligning and drawing laid-out text all hide behind cryptic identifiers. Only nearby comments explain them. I want these members to have descriptive names so the code explains itself. Table output and event behaviour must stay exactly as they are.

The table layouter runs the whole page flow for a table. It reads the column header with row index -1 and pulls later rows from the table. It measures each cell into a PdfStringLayoutResult, draws borders with transparency taken from the pen's alpha byte, and raises before/after row and cell events. Every one of these steps goes through members whose names say nothing. The header row comes from Table.c_VRV and the next row from Table.c_MSV(ref rowIndex). Alpha is Color.c_XHB. The result's emptiness, measured size and leftover text are c_OUE, c_MGQ and c_RWP. Event presence checks are c_YRV, c_GSV, c_DSV and c_FSV, and they are paired with raisers c_LSV, c_NSV, c_OSV and c_PSV. Without the comments, nobody could tell which was which.

I need to give these members meaningful names: GetHeaderRow, GetRow, A, IsEmpty, LaidOutSize and RemainderText. Also HasBeforeRowLayout paired with OnBeforeRowLayout, and the same pattern for the other three events. On the graphics side: ShownText for the font-dependent text conversion, GetAlignedBounds for fitting a text box to the text's actual size, and DrawStringLayoutResult for drawing a measured result. Calling the alpha member A follows the usual colour convention. The A/255.0f scaling into the 0–1 value that SetTransparency takes stays as it is.

I could keep the names and add wrapper properties or more comments at each call site. That would leave two names for one thing and make the comments do the job the identifiers should do. A straight rename at each definition and every call site is mechanical and changes no behaviour. The same clean-up is under way in the forms code: GetOnStateName, CreateItem, BorderPen, StringFormat and friends. So renaming here keeps the style consistent.

Some details need care. The object initializers that build empty or leftover results set the size and remainder text by property name, so they must use the new names. The gradient transparency fallback tests both linear colours for empty or zero alpha before falling back to the first interpolation colour, and it must keep that exact condition. The skip checks around drawing (!skipRow && !skipCell && !result.IsEmpty) keep their logic. I should also check that none of the renamed members is public or looked up by name through reflection or serialization. If one is, renaming it would break outside callers and would need a different plan. They appear to be internal, but that still needs a look.

Other code has to change too. The definitions live in the table class, PdfStringLayoutResult, PdfGraphics and the colour type, and every other caller across the project must switch to the new names, or the build fails. Not everything gets renamed in this pass; the forms code still calls FieldAppearancePainter.c_NEP, for example. I will limit this work to the members the table layouter depends on and not claim a complete sweep.

A test should confirm that nothing observable moves. Rendering the same tables before and after should give identical output. That covers tables with and without column headers, rows that split across pages and carry leftover text, spanned cells, and semi-transparent pens and gradient brushes. Event handlers should still fire in the same order, with the header reported as row -1. Cancel from the after-row event should still be honoured. The project must build cleanly, with no leftover references to the old names for these members.